The camera plug-in bridge's names mislead anyone reading it. The static field every call goes through is named as if it held a Java class. In fact it holds a global reference to the `Editview` instance read from the `ev` field. Inside `Init`, the local that holds the `com/ixridex/Editview` class is named as if it were a Unity class. I want these names to match what they actually hold, and the header comment to agree, so that future edits to the JNI calls are not based on a wrong idea of class versus instance. Behaviour must stay exactly the same.

Today `Init` finds `com/ixridex/Editview`, reads its static `ev` field of type `Lcom/ixridex/Editview;`, and wraps the result in `JNI.NewGlobalRef`. It stores that in the private static `JavaClass`. It then looks up eight method IDs on the same class handle, which is held in a local called `unityClass`. Every public entry point, such as `OpenCamera`, `GetCameraData` and `ScreenShotTooken`, attaches the thread and passes `JavaClass` as the receiver to `CallVoidMethod` or `CallObjectMethod`.

The problem is naming, not behaviour. `JavaClass` is the receiver of instance-method calls, so it must be an object reference, and it is one: the value of `ev`. A reader who takes the name at face value could think these are static calls on a class, or could try to pass the field to `GetMethodID`. `unityClass` has nothing to do with Unity; it is the `Editview` class. `msUnits` is unclear and tells the reader nothing. The header comment repeats the `JavaClass` name, so it needs the same fix.

I am renaming the three identifiers to say what they hold. The static becomes `EditviewObject`, the class local becomes `editviewClass`, and the instance local becomes `editview`. I also update the header comment.

I considered two alternatives. One was to keep the names and add comments explaining them, but a comment next to a misleading name is easy to miss at each of the call sites. The other was to restructure the bridge into a wrapper type. That is far more than the confusion calls for, and it would risk changing how `Init` and the JNI calls behave. A straight rename keeps every call, signature string and reference-handling step identical.

Edge cases are few, because no logic changes. The method descriptor strings, such as `"([F[F)V"` and `"(Ljava/lang/String;)V"`, must stay byte-for-byte the same, and I leave them untouched. The `Debug.Log` message still prints "JavaClass object = ". I am leaving that text alone so this stays strictly a rename; the label could be revisited separately. The static is private, so no caller outside this class can reference it by name. Within the class, I have to catch every use: `OpenCamera`, `GetCameraData`, the float-array coordinate callback, `NextScreenCallBack`, `GiveMeCurrentSelectedModuleIndexInArray`, `DidLoadedAssetBundleWithFileName`, `GiveMeSelectedCoordinateInScreenCallback` and `ScreenShotTooken`. A missed use would not compile, so the compiler enforces completeness. The global-ref lifetime, the local-ref deletes for the float arrays and the string, and the `AttachCurrentThread` calls are all unchanged.

No other file should need edits, but a project-wide search for the old static name is still worth doing in case anything reaches it by reflection or string lookup. A test cannot observe a rename directly. What it should pin down is that behaviour is unchanged. On a device build, after `Init`, calling `OpenCamera` and `GetCameraData` should still reach the `Editview` instance and return camera bytes. Each callback should still arrive on the Java side with the same arguments as before.